The login test reaches into frmLogin's private settings field by reflection to point the first connection at the test database. That couples the test to internals and skips real config loading. The test should set up the connection the way a real deployment does, then check the login offers it.

Right now VersionCheckWrongPasswordAndTheAdministratorsLogin opens frmLogin and reads the private _Settings field through reflection. It overwrites the UrlOrConnectionString of the first entry with CourtFixture.Setting's value and forces cboConnection.SelectedIndex to 0. This breaks if the field is renamed. It also depends on whatever FENRIZAAppSettings.config happens to hold, and it never tests that the form reads the file the way it does in production.

Instead, before creating the form, I build a FENRIZAAppSettings holding only CourtFixture.Setting. I save it with FENRIZALib.Shared.SaveFENRIZAAppSettings to FENRIZAAppSettings.config under AppDomain.CurrentDomain.BaseDirectory, where the login looks. Then, after Show, I assert that cboConnection.Text is "Court". That pins down that the form loaded the file and picked the fixture's connection. It probably relies on the fixture setting's name being "Court", which still needs a look. The test now overwrites the config in the test output directory, so other tests that read it should be checked for ordering effects.